Right-clicking a cell in the transaction body grid often shows the wrong context menu, or none. The menu is picked from whichever column and row already have focus, not from the cell the user actually right-clicked. For example, right-clicking an account cell while a narration cell is focused gives the narration menu, or ledger details for a different row. The menu should always match the column and row under the mouse, with the same per-column rules as today. That way users get the actions for the cell they are pointing at.

Right now TransDevExpGridControl_PreviewMouseRightButtonDown takes the column from ts.CurrentColumn and the row data from ts.CurrentItem. It then compares the first part of the field name, the text before the first '.', against "RNo", StockLedgerMstId, VehicleModelId, ContraAccountId, AccountId, BAccountId, Narration and the configured body columns. From that it sets ts.ContextMenu. The trouble is that this is a Preview handler on the right button down. A right click probably does not move focus at all, and even if it did, focus would not have moved yet when this handler runs. So CurrentColumn and CurrentItem still describe the previously focused cell. Both the branch chosen and the row data given to it, such as the ledger from GetCMDTValue, can belong to the wrong cell.

The fix is to work out which cell sits under the mouse. The grid's TableView has CalcHitInfo, which takes a DependencyObject. I pass e.OriginalSource as DependencyObject to it. That gives a TableViewHitInfo with a Column and a RowHandle, and ts.GetRow(RowHandle) gives the row object. I then use hitInfo.Column as GridColumn in place of CurrentColumn, and the fetched row in place of CurrentItem, in every branch. One alternative is to focus the clicked cell first and keep reading CurrentItem. That would change the user's selection as a side effect, and it could trigger edit or validation logic. A read-only hit test avoids both. Another alternative is to walk up the visual tree by hand, but that duplicates what CalcHitInfo already does.

To use CalcHitInfo I need a TableView, so I will pattern-match ts.View is TableView tableView in the outer null check. If the grid ever uses another kind of view, the handler will now do nothing. I need to confirm that this grid is always set up with a TableView. For a click on a header, empty space or anything outside a data cell, hitInfo.Column will probably be null or not a GridColumn, so the existing gridCol null check skips everything. When the click lands outside a data row, GetRow should return null. The existing "current item is null" checks, reworded to say "clicked", then cover that case: for RNo no menu is set, and the generic branch hides the old menu.

Some behaviour stays exactly as it is. The Split on '.', the order of the branches, the Id > 0 style checks inside each branch, and the early return in the generic branch all remain. The generic branch still hides rather than clears an old menu when no row is clicked. Only the source of the column and the row changes. A new-item row or group row may return an object that is not FTransDynamicData. The existing "as FTransDynamicData" null checks already handle that, so no menu is built for those rows. I should also update the summary comment to say it uses the clicked column.

There is an edge case where e.OriginalSource is not a DependencyObject. The as-cast then gives null. I should check what CalcHitInfo does with null. It most likely returns hit info with no column, which is harmless, but it is worth checking. Nothing else in the file seems to depend on the handler reading CurrentItem. Menu items that later act on "the current row" may still read CurrentItem, though, and could disagree with the row the menu was built for. That needs a look in the menu click handlers.

A test should focus one cell, for instance Narration in row 1, and then right-click an AccountId cell in row 2. The test should check that the ledger menu is shown and built from row 2's data. It should also check that right-clicking a header or empty area sets no new menu. Finally, it should check that right-clicking the RNo cell of a real row shows bodyContextMenu whichever cell was focused before.